The reconstruction parameter setup and the contrast measurement carry explicit double casts that add noise without changing anything. They make the arithmetic harder to read. The code should read cleanly while computing exactly the same sensor sizes and contrast values as today.

When the build parameters are filled in, sensorSizeXUm and sensorSizeYUm are request.cameraUmPerPixel times hologramMatrix.Width and Height, each dimension cast to double first. The comment gives pixel pitch times pixel count, e.g. 5.2 * 1280 = 6656. If cameraUmPerPixel is a double, C# already promotes the integer dimension, so the cast is redundant. The contrast helper also wraps CalculateContrast's result in a double cast before storing it in ret, which is probably redundant as well.

I am dropping the casts rather than rewriting the expressions, because the goal is readability with identical results. The one risk is cameraUmPerPixel being a float. Then the product would be computed in single precision and only widened afterwards, changing the result. I need to confirm its declared type, and check that CalculateContrast returns double or a type that converts implicitly. The existing handling of Infinity, NaN and near-zero contrast stays untouched. A test should pin down that sensorSizeXUm for a 5.2 µm pitch and width 1280 is still 6656, and that the contrast values match before and after.